Reading a saved McKM object back does not restore it correctly. The cached 2D section graphics are not reloaded, the stream can go out of step with what was written, and a missing standard-part reference can crash the load. Loading should restore exactly what was saved, and the section cache should be reused instead of rebuilt on every request.

Right now the read routine loops over m_TwoDimCentratedSimpleSection.Count, not over the cnt_cached_graphics value it has just read from the stream. On a fresh object that list is probably empty, so no geometry is read and every later field lands at the wrong stream position. If the list already holds entries, it never stops reading, because each Add grows the count it is looping to. I'll loop over cnt_cached_graphics. I'll also set egeom back to null before each S.GetGeomEnt call, because it is passed by ref and I don't want the previous item's instance reused or overwritten. That way each Add gets its own object. Separately, m_StdPartRef.read(S) throws if the reference was never built, so I'll create a new McParametricObjectRef first when it is null.

In the method that rebuilds the section by exploding STDObj.DbEntity, m_bPropsChanged is never cleared afterward. I expect the cache is therefore regenerated on every call. I'll reset the flag once the new section is stored. Tests should round-trip an object with several cached geometries and check the count and the fields that follow. They should also load into an object whose m_StdPartRef is null.